When a persist-XML request is the only pending scheduling action, it never completes. Its task is marked for manual completion and placed in PendingScheduleActions, but after the XML write finishes nothing completes it, so callers hang. Persist requests should complete when the write they triggered finishes.

Today the XmlCache path sets CompleteManually on the task, stores it in PendingScheduleActions under task.Prop1, and calls PersistXmlScheduling. In InvokeProcessAction the PersistXml case is a shared landing point: other action types fall through to it with goto case for logging. That shared case never records the action in ScheduleActionsPersisted. If a PersistXml is the only pending action, ScheduleActionsPersisted stays empty after the batch is applied, and the manually completed task is never finished. The existing comment admits this.

My fix is to record the action in the shared PersistXml case by setting ScheduleActionsPersisted[actionData] = task. The guard checks actionType == PersistXml, so fall-through actions are not added twice or wrongly. I also rewrite the comment to state the new behaviour. I want a test where a lone persist request is awaited and completes. A second test should check that mixed batches still complete each task exactly once.